In the three-point arc drawing command, picking an endpoint that makes the three points coincident or collinear prints an error and then ends the whole command, discarding everything drawn so far in it. Instead, the user should be asked for the endpoint again and be able to keep drawing.

Right now, when the drag loop accepts an endpoint, it calls jig.CompleteArc(). That call fails when TryApplyThreePointArc rejects _startPoint, _pointOnArc and _endPoint. After printing "Unable to create an arc…", the command returns without Commit. The transaction gets disposed, so nothing from the session survives. One bad click costs the user every segment they have drawn in that run.

I want to treat the failure as recoverable. When TryApplyThreePointArc fails, CompleteArc should set _stage back to ArcInputStage.EndPoint before returning false. The caller can then continue the loop, and the next Drag prompts for the endpoint again, with the start and mid points still in place. I'll update the loop comment so it says the loop ends only on Enter or cancel. One check is still needed: whatever state CompleteArc touches before the failing call must not be left half-advanced. A test should pick collinear points, confirm the error message appears, confirm the prompt is for the endpoint again, and confirm that a valid endpoint afterwards produces and commits the arc.